The pet animation code does not build. The animation controller calls the animator's walk and run methods with only the "base only" flag, for example asking for a base walk with just true. Every play and cross-fade method on the animator requires a string prop path as its first argument, so those calls do not compile. The prop path is currently ignored in all of them. Callers should be able to request any animation without supplying a prop path, while existing callers that do pass one keep working. We want the project compiling again with animation behaviour unchanged.

BeatnikAnimator exposes one public method per animation, in a Play form and an XFade form. Each takes a string propPath as its first parameter. Inside these methods the value is never read: they pick a clip list, usually an idle list chosen by personality or a named field such as dance, poke or sleeping, and pass it to Play, or to CrossFade with crossFadeTime. PlayWalk, PlayRun, XFadeWalk and XFadeRun also take a useBaseOnly flag that defaults to false. When it is set, they play the first walk entry instead of a random pick.

The build breaks in BeatnikAnimationController. Its state switch calls beatnikAnimator.PlayWalk(false), XFadeWalk(true), PlayRun(false) and similar. C# has no implicit conversion from bool to string, so the bool cannot bind to propPath and the compiler rejects these calls. It would not silently route the flag into the wrong parameter. The controller probably also calls the single-argument methods without a prop path elsewhere, and those fail the same way.

I could drop propPath altogether, since nothing uses it. But every method keeps the same string-first shape, which suggests something calls them by name with a string argument, such as animation events or SendMessage. It may also be reserved for prop support. I can't rule that out from the call sites, so I'll keep the parameter and give it a default of null. I also considered two other options. Moving useBaseOnly ahead of propPath would break any positional caller that passes a string. Adding parameterless overloads would double an already long surface and could make name-based binding ambiguous. A null default keeps the methods unchanged for anyone who passes a string and lets code callers leave it out. I'll apply it across every Play and XFade method taking propPath, so the API stays uniform and nobody has to remember which ones accept an empty call.

The walk and run methods are the edge case. Because propPath comes first, a default alone does not fix PlayWalk(true): a single bool still cannot bind to the string slot. Those controller calls must pass null explicitly, as in PlayWalk(null, true) and XFadeRun(null, false), or name the flag. I'll use the explicit null form in the controller so it is obvious which parameter the bool fills. A null propPath changes nothing at runtime, because no method body reads it.

The controller needs a few other touches while I'm in it. Its Start and OnEnable call UniExtensions.Utl.GetOrAddComponent, which becomes plain Utl. RequestAnimationState gains a default of false for instant so non-instant requests can omit it. Other callers of the animator in the project still need a look. Any that pass a bool first to walk or run will fail the same way and need the same null. Any that already pass a string are unaffected.

The first check is simply that the project compiles. Beyond that, a test should confirm that a no-argument call to each single-parameter method plays the same list as before, for example PlayDance() plays dance and XFadePoke() cross-fades poke using crossFadeTime. It should also confirm that PlayWalk(null, true) and XFadeWalk(null, true) pick the first walk entry, while false keeps the random pick. The documented requirement that walk has at least one entry still applies to the base-only path.